The cost and revenue inputs on this economics page no longer work with the project's data object. Its property names for system cost, maintenance cost, replacement cost, electricity bill, price escalation and yearly income have changed, but the page still binds its controls to the old names. Opening the page should work again, with each field showing and saving its value as before. The limits, such as the escalation range of -100 to 1000 percent, and the order of the controls should stay as they are.

Each of these controls is wired up with a WinForms Binding that names a member of Data as a string: uCE_System to Cost_System, uCE_OM to Cost_OM, uCE_Replacement to Cost_Replacement, uCE_Bill to ElectricityBill, uNE_Escalation to Escalation and uCE_Income to Income. The model's properties now have other names. A Binding whose data member does not resolve on the data source fails as soon as it is created or first bound. So the page probably throws while setting up, or at best leaves these fields unconnected. The member strings have to follow the new property names exactly.

The target names are SystemCosts, MaitainanceCosts, ReplacementCosts, ElecricityBill, PriceEscalation and YearlyIncome. Two of them are spelled in an unusual way. The binding resolves members by exact name, so I have to copy whatever the data class declares character for character rather than tidy the spelling here. I still need to check the declarations in the data class before settling each string. I'm keeping the string literals to match the other bindings in this method. Switching to nameof would give a compile-time check, but it would touch bindings that are not broken. The property names on the controls (EditFormattedValue for the currency editors, Value for the escalation editor) stay as they are, and so do the MaxValue and MinValue settings.

Some bindings keep their current member names, such as num_SystemLife on SystemLive. I should confirm those properties were not renamed too, along with the replacement-cycle and tax-index bindings further down. Any other page or report that reads these values by the old names probably needs the same update.

A test should build the page against a populated data object and show that no binding errors are raised. It should also check that each of the six controls displays the model value, and that editing a control writes back to the matching renamed property.